The message-box calls in the startup/SoE editing and export code all pass the owner as `(Control)null`, and one data-type assignment wraps an expression that already yields a `UInt16` in a second `(UInt16)` cast. These casts add noise to long lines, hide the actual arguments, and invite copy-paste of the same clutter. I want these spots cleaned up so the calls read simply, while behaviour stays exactly the same: the same dialogs, texts, icons, buttons and error codes, and the same data type stored on the entry.

Today every warning and error dialog here goes through `VELRETORMessageBox.Show((Control)null, text, caption, buttons, icon, defaultButton)`. That covers the "SetValue will be overwritten" Yes/No confirmation, the unknown editing error with code 0xC0C7, the `STARTUP_INVALIDATAFORMAT` errors with codes 0xC044, 0xC045, 0xC047, 0xC048 and 0xC0B4, and the "Progress is running!" and "No data to export!" warnings in both export handlers. The owner argument is always a null cast to `Control`. Separately, where `_dataType` is non-zero, `_entry.SetDataType` gets `(UInt16)(2048 <= _dataType && _dataType <= 4095 ? (UInt16)7 : _dataType)`.

None of this is wrong at runtime; it is clutter. A cast on a null literal only matters when the compiler needs it to choose an overload. If `Show` has a single overload taking six arguments in this order, or all candidate first-parameter types are compatible so that `Control` remains the best match, plain `null` binds to the same method. I still need to confirm that against the `VELRETORMessageBox` class: if it has another six-parameter overload whose first parameter is a different reference type, such as a window interface or `string`, dropping the cast would make the call ambiguous or pick a different overload. The build settles this, and I will verify it before touching every call site.

For the data-type line, the inner `(UInt16)7` already makes the conditional's branches agree. The outer cast is redundant only if `_dataType` is itself a `UInt16`. Its declaration is outside this method, so I need to check it. If it were an `int`, the conditional would be `int` and the outer cast would be required for the assignment to compile. If it is `UInt16`, the expression already has that type and removing the wrapper changes nothing, including the 2048–4095 range that collapses to 7.

I considered a small helper for the repeated error box, since the same `STARTUP_INVALIDATAFORMAT` plus error-code pattern recurs with only the code changing. That would be a larger refactor touching control flow around several `return` statements. The goal here is purely to remove redundant casts without restructuring, so I keep each call in place with the same arguments and only change the first one. I also keep the inconsistent existing formatting, such as `if(isRunning)` without a space, so the change stays focused.

Edge cases are few because this is cast-only. The Yes/No confirmation must still compare against `VELRETORDialogResult.No` and return `true`. The 0xC048 path must still return after showing the box. The string texts and concatenations must stay identical so users see the same messages. Other files probably use the same `(Control)null` idiom, but I am limiting the work to this file and leaving the rest for a separate look.

A test should confirm the code compiles with no ambiguity warnings, and that `SetDataType` still receives 7 for data types from 2048 through 4095 and the original value otherwise. Where the message box can be stubbed or intercepted, one check per path should confirm the same caption, text and buttons appear, especially the Yes/No confirmation and its early return.